When loading stock data for a product fails, the error escapes the continuation. The loading flag never resets, and the failure goes nowhere. A fetch failure should be reported to our crash tracking, and the screen should stop showing the loading indicator either way.

Right now the view model calls `_dadosEstoqueService.ObterDadosDoEstoque(Produto, true)` and chains an async lambda through `ContinueWith`. That lambda awaits the antecedent task and assigns `Produto`. If the service task faults, the await rethrows inside the lambda. `CarregandoDadosEstoque = false` and the `RaisePropertyChanged` call after it never run. The task that `ContinueWith` returns holds the faulted inner task unobserved, so the exception is lost silently. The UI probably stays stuck in the loading state.

I'll wrap only the await and the assignment in a try/catch and send the exception to App Center with `Crashes.TrackError`. That needs a using for `Microsoft.AppCenter.Crashes`. Keeping the catch narrow lets the flag reset and notification run on both paths. On failure, `Produto` keeps its previous value. I'm not rethrowing, since nothing observes the continuation. A test should fault the service task and check two things: `CarregandoDadosEstoque` ends up false, and the property-changed notification still fires.